In the chunk world, choosing a hero on the character selection screen only hides the screen. The pick never reaches the server, so the chosen hero (Ninn, Lance, Rhys, Vylat, or Allure) is never spawned. Picking a hero should bring that hero into the world.

Right now CreateChar only deactivates charSelectionScreen. The selection held in SelectedCharacter.selectedCharacter stays on the client, and nothing in OnStartServer listens for it, so the server has no way to learn which hero to spawn. I'll have the client send a CreateCharacterMessage over SelectedCharacter.conn, carrying the selected enum as a string in ch. In OnStartServer I'll register a server handler for that message, OnCreateCharacter, with requireAuthentication set to false. Only the network manager knows all five hero prefabs (Allure, Ninn, Lance, Rhys, Vylat), so sending the choice and letting the server instantiate it is simpler than trying to swap the player prefab on the client.

The handler itself, and the message type if it doesn't exist yet, still need writing. The handler should map ch onto the right prefab and add the player for that connection. I'll also check that conn is set by the time the button calls CreateChar, and what happens if a player picks twice. Tests then have to wait about 3 s, click CharacterSelection/<hero>, and wait again. A test should open the world as Ninn and check that the hero on the connection's identity has heroes == Ninn and that her combo bolts hit the thorns.